The border-drawing Paint handlers for uxCar, uxUseTrainMode and uxSpashPicture create a new black Pen on every repaint and never release it. Because these controls repaint often, GDI handles pile up until the garbage collector runs, and this can exhaust resources. The borders should look exactly the same, but each pen should be freed once it has been used.

Each of the three Paint handlers calls g.DrawRectangle with an inline new Pen(Color.Black, 4) and keeps no reference to it. Pen wraps a native GDI+ object and implements IDisposable. Nothing disposes these pens, so every paint leaves one behind until finalization. Repaints happen on resize, on invalidation and when the window is uncovered, so the leak grows steadily.

I'll wrap each pen in a using block and pass it to DrawRectangle. That disposes the pen deterministically when the draw finishes, even if it throws. An alternative is one shared Pen field that is disposed with the form. It would save allocations, but it adds lifetime management for a trivial per-paint object. Pens.Black can't be used here because the width is 4. The rectangle arguments stay as they are, including the Width-1 and Height-1 bounds, so the output is unchanged. The Graphics comes from PaintEventArgs and belongs to the caller, so I must not dispose it. To verify, repaint repeatedly and check that the GDI object count in a process monitor stays flat, then confirm the borders render the same as before.